Code that only holds the data manager interface cannot get an entity type's collection metadata or its registered template instance. Code that knows an entity only at runtime cannot reach the metadata either. Query building, exists-column reading and fetching by id all need these through the interface.

Today IDataManager offers metadata only as a side output of GetCollection<TDataEntityReadOnly>(out CollectionMetadata). The concrete manager probably already has a parameterless GetCollectionMetadata<T>(), since the new entity overload forwards to it. QueryHelper also calls it on _dataManager for select results and the new exists alias. So I am exposing that method on the interface. I am adding an overload that takes the entity itself. The argument is never read; it exists so a dynamic call can infer T from the runtime type, which is simpler than building a generic method through reflection. GetDataEntity<T>() returns the template instance from _dataEntityInstancesByType and throws CbLiteException naming the type when T is not configured. Unlike the other members it has no constraint on T.

Any fakes or mocks of IDataManager will need the three new members. Tests should check that both metadata overloads return the same metadata for a configured type. They should check that a dynamic call through an interface-typed variable resolves to the runtime type. GetDataEntity should throw for an unconfigured type.